When a UI configuration XML file contains comments or stray text between its elements, loading the configuration fails. Any node that is not an element makes the loader throw, so a Panel or toolbar configuration list can't be read at all. Loading should just skip comments and text nodes and read the element entries normally, so that annotated config files work.

Right now the loader walks child node lists and hard-casts every node to XmlElement. In the lookup by name, each node in xmlNodelist is cast before GetAttribute("Name") is compared with configName. In the two list builders, each switchNode under the container is cast before its Name is read. One for SelfUIConfig and one for SelfUIToolBarConfig. An XmlComment or XmlText node is not an XmlElement, so the cast throws an InvalidCastException. The existing comment even says this aborts the whole list. Anyone who documents the config file with XML comments hits this.

I'll use an `as` cast with a null check instead of try/catch or filtering by NodeType. It is the smallest change, and it keeps the loops as they are. In the lookup, a null xmlEle simply fails the match condition and the loop moves on. In the two builders, a null means continue. That happens before the new SelfUIConfig or SelfUIToolBarConfig is filled or added, so no empty entry ends up in the list. The inner loops over cfgNode in switchNode.ChildNodes still need a look to see whether they cast child nodes the same way. The first-match behaviour in the lookup stays the same. A test should load a file with comments both between the container's children and in the searched node list. It should check that every element entry is returned, in order, with no extra entries, and that lookup by name still finds the right element.